The segment builder in GuideMarkdown names its text accumulator `S`. That capital one-letter name breaks C# local naming conventions and says nothing about what the variable holds. A reader of the segment-building loop has to work out what it is. Rename it to something descriptive and camelCase so the code reads clearly. Behaviour must stay exactly the same. This goes with similar naming cleanups elsewhere.

The method checks quoteColor against HexColor, parses the markdown into blocks, and walks them. It collects rendered text into a StringBuilder called `S`. When it reaches an image block, it flushes the gathered text as a GuideSegment.Text and clears the builder, so images keep their reading order between text segments. Every other block gets a "\n\n" separator when text is already gathered or a segment already exists, then its RenderBlock output. At the end, any leftover text becomes the final segment. The logic is fine. The only problem is the name: `S` looks like a constant or type and hides that it is the pending text buffer.

I'll rename it to `text` at every use, meaning the declaration, the flush before an image, the separator append, the block append, and the final flush. I'll leave the control flow, separators and conditions alone. It is a pure rename, so nothing outside this method is affected and no test expectations should change. The existing segment-building tests only need to keep passing: ordering around images, the leading blank-line separator after an image, and no empty text segments.